The quarantine index, the startup backup list and the stats file each carry their own copy of the same "read JSON if the file exists, log on failure, otherwise start empty" logic. These copies should be merged into one shared behaviour, so that all three load the same way and stay in step.

Today LoadIndex in the quarantine code checks whether IndexFile exists and deserializes a List<QuarantineEntry> with JsonUtil.Deserialize. It returns that list when it is non-null. Any exception is logged as "Failed to read the quarantine index", and in every other case the method returns an empty list. LoadBackups and the Stats.Current getter repeat the same pattern almost word for word, with only the type and the message changed. Saving was already moved into JsonUtil.SaveAtomic, so the natural home for the reading side is JsonUtil too: one generic helper that takes the path and the failure message, constrained to reference types with a parameterless constructor, and that returns a new T for a missing file, a null result or a read error.

LoadIndex then reduces to a single call with the same message text. The backup and stats loaders change the same way, and JsonUtil needs a using System for Exception. The behaviour must not move, and a test should pin down three cases: an empty list for a missing index, an empty list plus a logged error for corrupt JSON, and a round-trip of a saved index.